After a dimension's value is set to 42 through its dialog, the value text shown on the drawing next to the dimension should read that value. The existing test only checks the stored parameter and that the text object exists, not what the text actually says.

Today the test builds a dimension with a single layer of lines and sets "~DimensionUnit" to "mm". It then runs the dialog through main._f281_. It checks that "~DimensionValue" is "42", that the text linked as "~DimensionValueString" is in the circuit, and that the dialog is gone. Nothing checks the visible text. The routine that writes the value string, _f1828_, parses "~DimensionScale" before anything else. If that parameter is missing, _f12ef_ probably returns null, the Replace call throws, and the string falls back to "?". So the fixture has to carry a scale of "1", the same as a real dimension would.

I assert with StartsWith("42") on the first line of the linked text's lines array, not with an exact match. The fixture sets no "~DimensionDecimals", so the number may come out with a default count of decimals. A unit can also be appended when "~ShowUnit" is set, and the decimal separator depends on the current culture. Any of those still leaves text that starts with "42". That the value really comes from _f1825_ and reads 42 for this geometry is an assumption I still need to confirm.